The time picker control misbehaves. HideAMPM always reports true, and setting it to false still hides the AM/PM field. The time-of-day value comes out wrong because it counts from year one, not from midnight. Stepping hours or minutes up or down crashes when the field is empty. All three should behave sensibly.

The HideAMPM getter returns true no matter what. The setter then tests that getter instead of `value`, so txtAmPm is always collapsed. I'll have the getter report whether txtAmPm's Visibility is Collapsed and have the setter branch on `value`. The property is bool?, so null will fall into the Visible branch. The time property builds a TimeSpan from DateTimeValue's full Ticks, so it carries the whole date. TimeOfDay gives only the part since midnight, which is what a time picker should expose. Anything that relied on the old huge span probably needs a look.

ChangeHours and ChangeMinutes call Convert.ToInt32 on the text, which throws FormatException when the box is empty. The existing comment even notes this. I'll switch both to int.TryParse. It leaves 0 on failure, so empty text counts as 0 and the existing wrap logic takes over. Tests should cover stepping up and down from an empty field, HideAMPM round-trips with true and false, and TimeSpan for a date with a non-midnight time.